Several device methods in the DeviceCommon namespace crash with a null reference instead of returning false when the server call fails badly enough that no reply object comes back. Callers expect a clean false with Failed_Message set, not an exception. Separately, after a successful save of the function list, the pending-removal list keeps its old entries, so a later save sends deletions that were already applied. Failure paths should always return false without throwing, and a successful save should leave no stale pending removals behind.

Each request method in this class calls the service, gets back a reply object (named ee, ret or retjsonObj depending on the method), and branches. On success it updates local state and returns true. Otherwise it copies ReplyMessage into Failed_Message and returns false. The failure branch dereferences the reply without checking it. If the call fails, for example through a transport error or a body that does not deserialize, the reply is probably null. The success condition probably already treats null as failure, so the null reply lands in the else branch, and reading ReplyMessage there throws NullReferenceException. The method never reaches its return false, so the caller gets an exception instead of the bool it was written for.

The smallest fix that keeps each method's contract is a null-conditional read, ee?.ReplyMessage and the same for ret and retjsonObj. With a null reply, Failed_Message becomes null and the method returns false. I could write a fallback text for the null case instead, but I don't want to make up a message shape the rest of the project doesn't use. I could also wrap the calls in try/catch, but that would hide real faults. I'm applying the same guard to every failure branch in the file, including the two that sit one level deeper inside an outer block, so no method is left with the crash. I still need to check the places that read Failed_Message, because some may assume it is never null, for instance when concatenating it or calling methods on it.

The second problem is in the method that saves the function list. On success it loops over myFunctionList and removes the entries whose NewAddOrNeedDelete equals 1, which brings the local list in line with the server. It never empties FunctionRemoveList, though, which probably holds the functions queued for deletion on the server. Those entries survive the save, so the next save sends the same deletions again. I'll clear FunctionRemoveList inside the success branch, after the loop and before return true. On failure the pending removals have to stay so a retry still sends them, which is why the clear goes only in the success branch.

One edge case: a reply that is not null but has a null ReplyMessage already gave a null Failed_Message before this change, so callers that handle that case are not affected. The new behaviour only changes the case that used to throw. I am not changing the success conditions, so when a method returns true stays the same.

For tests, I would stub the service so a call returns null and check that each affected method returns false without throwing, with Failed_Message null. For the function-list save, one test queues a removal, saves successfully, and checks that FunctionRemoveList is empty and that a second save sends no deletions. Another test makes the save fail and checks that the queued removal is still there.